The stage select screen's code is hard to read because several local variables have names that say nothing about what they hold. There is `obj` for a count of stages, `GetTmpInt` for a stage id, the misspelled `BatterlPoint` for a stage's battle power, `aA` for the "best cleared Lv" text, and `ada` for whether a free level reset is available. Anyone changing the row pool, the cleared-boss ordering, the power colouring or the reset dialog has to work out each one first. These locals should get descriptive names. Nothing the player sees or does may change.

The class builds its stage rows and dialogs in a few long methods. The locals in them have names that hide their meaning. The row pool loop runs up to `obj`, which is really the count from `StageDataBaseManager.getInstance().GetStageList()`. The cleared-boss reordering stores `this.stageIdList[i]` in `GetTmpInt`, which reads like a method name. The colouring compares `BatterlPoint`, a misspelling of battle point, against `NowPlayerBattlePower`. The confirm dialog builds its level memory line in `aA`. The reset dialog branches twice on `ada`, which holds `_stageDataSaveLoad.IsFreeReset()`. Why these names were chosen is unclear. What matters is that a reader has to trace each assignment to learn what the value is.

I only want to rename these locals, and I leave every expression and branch exactly as it is. The new names are `stageNum`, `stageId`, `StageBattlePower`, `levelMemoryText` and `isFreeReset`, each describing the value it holds. For the battle power I keep the PascalCase style of its neighbour `NowPlayerBattlePower`, so the two operands of each comparison read as a pair. I know the file mixes naming styles. I could normalise the whole method, or rename `StageLvMemory` and `NowPlayerBattlePower` as well, but that would widen the change beyond the names that are actually misleading. Those names are already readable.

A rename inside a method can still go wrong. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I still need to check that no other `stageId`, `stageNum`, `isFreeReset` or `levelMemoryText` is declared in the same method. The member access `StageData.stageId` is a field on another object and does not clash. It also sits close to the new `stageId` local, so I should make sure I do not confuse the two while editing. Each renamed local has to be replaced at every use. That means both `if` checks on the free-reset flag, both comparisons in the colour logic, and the three list operations in the reordering. Missing one would either fail to compile or, worse, bind to something else in scope.

I should read the comments next to these blocks while I am there. The reordering comment describes stepping back both the index and the loop bound, so moved entries are not checked again. The colour comment gives the red and yellow thresholds. Neither comment names a renamed variable, so both stay accurate. I am not touching the loop logic, the thresholds, or the empty dialog that appears when no free reset is left. Those are separate questions from naming.

No other code file refers to these names because they are locals, so nothing outside this class needs to change.

Since the behaviour must not move, the checks should pin down what the player sees. The list must still create one row per stage from the master list. Cleared boss stages must still go to the end in the same order; with ids 7, 8, 9 and 7 cleared, the result is 8, 9, 7. With a player power of 1000, a stage power of 600 must still show yellow and 1000 must show red. The confirm dialog must show the same detail text and best cleared Lv line. The reset dialog must show its message only when a free reset is available. Before that, the project has to compile cleanly.